When the server restarts and forgets a player's session, the game's progress sync on leaving the main game has no coverage for renewing the session. The sync should log in again and send the data again. It should finish with the level's change flag and the marked bottles cleared, so no progress is lost after a server restart.

The sync tests already start a real server process, log in with fresh data and make some progress. None of them covers the server losing its session table between login and the sync. I want a test that logs in, makes progress, then kills the server, waits for it to exit and starts it again on the same port. After that the test broadcasts "exit_main_game" and runs the game for a few seconds. It should then find handlerSyncData.rightDone true, LevelOne().isChange false and BottlesMarked() false. Those three checks show the data was actually accepted and the local dirty state cleared, not merely that a request went out.

The cleanup needs care. The server variable is reassigned to the new process, so the finally block has to kill whichever process is current. If the client does not already retry with a fresh login after the server rejects an unknown session, the handler probably needs work too. I still need to look at how it treats that reply.